In the attachment form (FrmEnclosure), clicking 打开/预览 a second time on the same attachment fails. The first open leaves the downloaded copy in the temp tempstr folder held open, so the second fetch cannot overwrite it. Users should be able to open or preview an attachment as many times as they like. The file tests should cover repeated opening.

The open handler compresses the stored file on the service, then decompresses it into arg_path under the temp folder's tempstr. Next it builds a FileInfo and calls info.OpenRead(), and only then starts the viewer with Process.Start. That OpenRead result is a FileStream that nothing ever closes, so the process keeps a handle on the file. The second open decompresses to the same path again, and that write fails because the file is still held. The fix is to close the stream right away with info.OpenRead().Close(). That keeps the existing check that the file is readable before launching, and releases the handle. Dropping the OpenRead call altogether would also work. I prefer the smaller change that keeps the behaviour as it is, because I'm not sure what that check is relied on for.

For the test, I make the existing FormProbe session call open twice on one form, because that is the case that breaks. The Win32Exception catch stays in place, since the test machine has no program to show a .txt. The test still asserts the listing and that the temp copy reads "attachment". It then deletes the temp copy, so a leftover file does not carry into later runs. The delete also shows that no handle is left on the file.